The scene registration that sets up everything loops over levels 1 to 79, then builds level 80 together with the shared prefabs. Level 80 should be registered through the same loop as every other level. The shared backdrop, bike, rider, pet and checkpoint-icon prefabs should still be registered once, without being tied to a particular level.

Right now the top-level registration runs `Level (level)` for levels 1 through 79 only, because of the strict `< 80`. It then calls `RacePrefabs (80)`. That call registers level 80 and also the shared assets: Scene1, the Player riders and the rest. So the last level takes a special path, and the common prefabs are only reachable by naming a level. The off-by-one bound looks like a mistake even though level 80 does end up registered.

I'll pull the prefab registration out of `RacePrefabs` into a parameterless private helper. `RacePrefabs` will call `Level` and then the helper, so its existing callers and signature stay the same. The bulk path will loop `<= 80` and call the helper once afterwards. Each prefab is still registered exactly once and level 80 is not built twice. I'd rather not make `RacePrefabs` skip `Level` when given no level, because that would muddle its contract. A test should confirm that levels 1 and 80 both resolve and that Scene1 and the Player prefabs are present.